The macro section of the backup/restore routine fails when the CNC macro directory does not exist yet, for example on a fresh installation. It should run through in that case, copying whatever files exist, possibly none, rather than stopping the whole backup or restore.

Right now this block builds a DirectoryInfo for SrcFilename and calls GetFiles("*") on it. Only after that does it call Disk.Dir.CheckAndCreate(Paths.CncDir.Macro), and then it hands the list to ListCopyTo. SrcFilename is probably the macro directory under Paths.CncDir.Macro, though I still need to confirm where it is assigned. If it is, and that directory is missing, GetFiles throws before the directory ever gets created. The create call is there, but it comes too late to help.

I could wrap the enumeration in an Exists check and skip this part. But the code already means for the macro directory to exist, so I'll just move CheckAndCreate ahead of the DirectoryInfo construction. A directory that was just created is empty, so SrcFileList stays empty. I still need to check how ListCopyTo handles an empty list. A test should delete the macro directory, run this routine, and check two things: that no exception is thrown and that the directory exists afterwards.